The headless command-line runner has three problems. First, it accepts --bots 5, but a race should take at most four bots next to the humans. Second, the --thrust, --steer and --fire inputs are applied before the race starts, so the car-select screen picks them up as menu input. Third, the "scene …" line reports the race's mode before the race has run a frame, so with --random it does not show the mode that is actually played. I want the bot limit and usage text to say 0–4, the inputs to reach only the car, and the printed mode to be the real one.

Right now Program parses the options, calls Match.setup, and then sets the VerticalPlayer, HorizontalPlayer and FirePlayer axes through Host.setAxis. Only after that does it call Match.start, which goes through car selection and returns the PUNRaceManager. The car-select screen reads those same axes. A held thrust, steer or fire can therefore move the selection or confirm it, and the run no longer does what --car asked for. The fix is to set the axes only once Match.start has returned a race, when that screen is gone. I'm not keeping the axis calls early and trying to have the menu ignore them. The runner is supposed to behave like a player who picks a car and then holds the keys, and moving three calls matches that better than touching menu code.

The printed mode is a second ordering problem. The race sets its mode on its first frame, and when the mode is random the master picks it then. Printing race.mode straight after Match.start shows a value from before that pick. I'll advance one frame with step(race) after setting the axes and before the Console.WriteLine. Stepping after the axes is intentional: that first frame of driving should already see the held input. The extra frame comes before the time loop starts, so it probably counts toward the race clock. One frame doesn't matter much against a --time limit whose default is 300 seconds.

For the bot limit, both the USAGE string and the bounds check change from 5 to 4, so the two stay in agreement. The check still rejects bots below 0 and humans outside 1 to 4, and it still exits with code 2 after printing usage. The "race did not load" path still returns 1, and it now returns before any axis is set, which is fine.

A test should pin down that --bots 5 is rejected and that 4 is accepted. It should also check that with --random the printed mode matches the mode the race plays. For inputs, a run with --thrust and a given --car should end up with that car, and the car should actually move. Alongside this, the games with four bots need to work: a lone bot in Ringu keeps taking the ring up to the point limit, and four bots in a deathmatch score kills instead of crowding the power weapon.